The virtual-values code fails to build when the project does not supply implicit global usings, because files rely on `System`, `System.Linq`, collections and threading types without importing them. The `ReferenceVirtualValue` constructions with annotations also need to compile. The goal is a clean build with behaviour unchanged.

This file builds `ReferenceVirtualValue` instances with `VirtualState.Unknown`, `NullState.Unknown`, no originating node, `ContractType.Explicit` and a single annotation. It then wraps each one through `VirtualValuesUtils.GetVariableForValue`, either returning it or adding it to `variables`. It only imports Roslyn namespaces at the top, so the BCL types it uses probably resolve only through implicit usings. I will add `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading` explicitly, and do the same in the sibling files. I prefer that to adding a project-wide global-usings file, because each file then builds on its own whatever the project settings are. Where a file already imports `System`, importing it again would only raise a duplicate-using warning, so I leave it as it is.

The third constructor argument is passed by the name `originatingNode`. I will pass it by position instead, which probably keeps the call resolving even if that parameter's name differs or another overload exists; the constructor still needs a look to confirm this. Passing `null` by position has to go to the same parameter slot, so the constructed value does not change. A test should pin the result down: unknown virtual and null states, an explicit contract, and exactly the one annotation.